When the vectorial spectral-domain calculation runs without a background worker attached, the batch callback treats the missing worker as if it had been cancelled. It stops after the first point and leaves the results incomplete. The batch should run to the end when no worker is present. It should still stop promptly, keeping the points already written, when the user cancels or the worker has been cleared by a cancellation.

The batch callback exits whenever `job.gbn == null || job.gbn.CancellationPending`. A null `gbn` means two different things. The progress handler nulls it when it sees `CancellationPending`, just before throwing the cancellation exception. But a run started with no worker at all also has a null `gbn`. In that second case the callback returns after the first increment of `oPar.Step` and does no real work. I can't simply drop the null check, because after the progress handler clears the worker the callback would then keep going. So I'll record the clearing explicitly with a `workerCleared` field. The progress handler sets it when it nulls `gbn`, and the run entry point resets it when it assigns `job`. The callback then stops if the flag is set or if a non-null worker reports cancellation pending. I'm making the field volatile because the progress handler and the batch callback probably run on different threads.

For the real-segment case the progress handler isn't attached, so the flag is never set there. Cancellation then relies only on `CancellationPending`, which still works. Tests should cover three things. A run with a null worker must process every point. A cancellation mid-batch must stop early and keep the points already written. Reusing the same instance after a cancelled run must not stop immediately.